There is no end-to-end check that the EVENTS window behaves correctly against a receiver with a long history. A user who logs in to a receiver with more than 100 events should first see the most recent 100, newest first, with the header marking that there are more. Scrolling to the end of the list should load the whole history, after which the user can page forward and back with the navigation buttons or by typing a page number. I want a test that runs the real program from startup through login to this paging, so regressions are caught automatically.

The existing tests in this class drive the presentation layer through a stub screen and a recorder, for example asserting that a NO_CONNECTION warning appears and the start screen follows. Nothing exercises the real WinForms windows. The events behaviour I care about lives in the real AppMainScreen's grid, header label and navigation controls: an initial batch of 100 rows, a "[ 100+ ]" suffix on the header, a full load triggered by scrolling, and paging. A recorder cannot see any of that, so the test has to build the actual form.

The awkward part is that constructing AppMainScreen probably shows the modal AppStartWindow during startup, which blocks the test thread. I will run a System.Windows.Forms.Timer before constructing the main screen. Its ticks still fire while the modal loop runs. On the first tick that finds an AppStartWindow in Application.OpenForms, it clicks searchButton. Once resultsList has items and nothing is selected, it selects index 0, raises Control.OnClick through reflection, since the form probably reacts to a click rather than only to a selection change, types a PIN into pinBox and clicks connectButton. If a 20-second deadline passes first, it closes the start window so the test fails instead of hanging. Controls are found by name with Controls.Find, searching recursively, and private event handlers such as MenuPanelEvents_Click, EventsTabEventsGrid_Scroll and eventNavTB_KeyDown are called through reflection. Exposing those handlers only for testing would change the production surface for no benefit.

After login, loading happens asynchronously, so I need a polling helper that pumps Application.DoEvents with short sleeps until a condition holds and throws a TimeoutException after 20 seconds. I treat login as done when remotesTabRemotesGrid has 5 rows. That count comes from the stub receiver, which UseReceiverWith110Events presumably sets up. After opening EVENTS I wait for 100 rows. The first row should be 2024-09-08 and row 99 should be 2024-06-01, which pins down newest-first ordering and the limit of 100.

A scroll event at position 99 should start the full load. I wait until eventNavLabel reads "1/2". Then Next should show 10 rows running from 2024-05-07 down to 2024-05-02, which are the remaining events of the 110. Prev should return to 2024-09-08, and typing "2" into eventNavTB followed by Return should land on the 10-row page again. Dates are compared through ToShortDateString because the grid probably formats with the current culture.

Global state has to be restored in the finally block. I turn Settings.Default.Debug_console off so no console window opens, and put its value back afterwards. The program may change the UI culture at startup, so I save and restore both the thread's CurrentUICulture and CultureInfo.DefaultThreadCurrentUICulture. The timer is disposed right after the constructor returns and again in finally, which is harmless. The main form is closed and disposed.

The test needs a display and a working message loop, so it is not headless. I will note that in the doc comment. New usings are needed for System.Globalization, System.Reflection, System.Windows.Forms and PrivoZa.Properties. Because the Forms namespace is now imported, the timer must be written as System.Windows.Forms.Timer to avoid ambiguity with System.Threading.Timer.